The ETL9004 domain services, LorveRexLojaPedidoDomainService among them, carry a DomainIdentifier that ties them to the Beltaro.Tools.MethodPatchingCodeProcessor "ProcessorOverview" code generation. That coupling is no longer wanted. The services should expose plain client access without the special processing. For LojaPedido, the class-level custom authorization should also come off.

In this partial of LorveRexLojaPedidoDomainService the class has three attributes. EnableClientAccess is one. LorveRexLojaPedidoDomainServiceCustomAuthorization is the second. The third is a DomainIdentifier named "ProcessorOverviewLorveRexLojaPedidoDomainService" whose CodeProcessor is MethodPatchingCodeProcessor. Attributes on partial classes merge across every part. So the identifier and the authorization appear again in the other LojaPedido partials, and both must be dropped from every one of them. Otherwise the class still carries them. Each of the other services (Inventario, LojaCompras, LojaTransito, LojaTransitoEntradas, EstoqueProdutos, LjEtlLjEcfAC) needs its DomainIdentifier dropped from all its partials as well. In those services the class-level custom authorization stays.

I keep the method-level attributes here, such as LojaPedidoProdutoQueryCustomAuthorizationAttribute, so per-operation checks still apply. Without the class-level authorization, LojaPedido operations that have no attribute of their own probably become reachable with fewer checks, so I still need to look at those. A build should confirm that nothing else references MethodPatchingCodeProcessor. A test should pin down that the generated client code no longer uses the ProcessorOverview names.